Trading between players does not work on the client. When the server reports that a trade was accepted, the trade popup gets an empty list of players, so it cannot show who is trading. When the server sends the state of both offers with their lock flags, nothing reaches the popup. Each player's offered items never appear, and the trade never moves on once both sides lock. The client should show both offers, my own side first, along with each side's lock state. Once both players have locked, it should move to the step before confirming.

Today `PlayerAcceptTrade` builds an empty `List<PlayerProperties>` and hands it to `_subPlayerAcceptTrade`. Elsewhere, `PopupTrade.Show` is being changed to read `playerProperties[0]` and `[1]` for `myId` and `targetId`, so an empty list would break it. I fill the list with my own properties from `_playerManager.GetMyPlayer()` first, then the partner's from `GetPlayerById(pb.Value)`. The partner may not be loaded locally, so if the lookup returns null I fall back to a bare `PlayerProperties` carrying only `PlayerID = pb.Value`. That keeps the id correct without a null reference. `PlayerLockItemTrade` currently has an empty body, and it is where `TradeDataPB` arrives.

The packet is written from the server's view: player 1 and player 2. Either of those may be me. I compare `pb.Player1` with `GetMyId()` and swap every pair so my side always comes first. That covers the equipment lists, the `mapVatPham` dictionaries and the lock flags, and it matches the popup's own-first order. A small static helper turns one side into `Struct_InfoItemSlot` entries. Equipment goes in as `EquipData` and stackable items go in through `UtilityCode.GetItemInfoJson` with their count as `Value`, all marked `ItemState.TUI_DO`. The callback signature also wants a gold array. This packet carries no gold, so I pass a zeroed `long[2]` rather than invent a value. That gold display probably needs a separate look. The popup now subscribes through `UiManager.AddHandleUpdateTradeItemLock`, which forwards to `AddSub_PlayerLockItemTrade`, so no other wiring is needed here. When both locks are true, I call `uiManager.HandleActionTrade(0)`, which now invokes the popup's step handler.

A test should cover a packet where I am player 2 and confirm that the sides and locks are swapped. It should check that an unknown partner still yields a properties object with the right id. It should also check that step 0 fires only when both locks are set.